The search model for noncorporate marital profiles no longer compiles. Its range-filter properties, the _1/_2 pairs from EntryID through DivorceFK, are now also declared in NoncorporateMaritalProfile_Search.2.cs, so the compiler sees every member twice. The file also imports namespaces (Rob and a bare Services.Models) that probably no longer resolve. I want this file to build cleanly next to its companion part, with each property defined once, so the search form and query still work as they did. Many sibling *_Search models are broken in the same way.

This file declares eighteen nullable auto-properties inside the Attributes region. They form pairs: EntryID, NoncorporateFK, MaritalStatusFK, EffectiveDate, Notes, SpouseFK, ChangeOfNameFK, WeddingFK and DivorceFK, each with a _1 and _2 end. The using block at the top includes Rob and Services.Models alongside ErpWeb.Services.Models. The class is now split across parts, and the .2.cs part also carries these properties. Because of that, every one of them is a duplicate member, and the build fails on all eighteen. The two stray usings probably point at namespaces that don't exist in this project. Either way, nothing in this file needs them, because the real models live in ErpWeb.Services.Models, which stays imported.

I could delete the duplicated properties outright. Instead, I'll wrap each one in its own #if REPEAT block, with a trailing comment that names the file that builds it. That's the same convention I'm applying across the sibling models: constructors, SysDataSP properties and whole Search methods get fenced the same way, each block pointing at its new home. Doing it the same way everywhere makes it obvious at a glance which members moved and where. It also keeps the text in place if the other part ever needs comparing. This only works if REPEAT is never defined. I still need to check the project's conditional compilation symbols to make sure it isn't set in any configuration. If it is, the duplicates come straight back.

The edge cases are about equivalence. Once these are excluded, the declarations in the .2.cs part are the only ones. Whatever attributes that part puts on them (Display, JsonIgnore, validation) now decide binding and serialization. The declarations here have none. I need to confirm that the types match, for example that EffectiveDate_1 and EffectiveDate_2 are still DateTime? there and Notes is still string. Otherwise the model-binding behaviour changes quietly. The Attributes region has to stay balanced around the directives, and the #endregion must sit outside every #if. The class header isn't in the hunks. It has to be partial on both sides, as it is in the sibling classes I'm converting.

Other files need the same treatment. Several siblings (PayItemSchedule, FareType, ContainerType, WsNibssppApi, VehicleImage and others) go from public class to public partial class. Their colliding members get fenced, and their unresolved usings are removed or corrected. A test should pin down three things. The project builds. Each filter property appears exactly once when the type is reflected. Binding a populated search model still fills every _1/_2 pair, so the query it feeds receives the same values as before.